The calculation tests set drain values (afsluiterBufferen) on a pipeline and on user-defined risk units, but the property panel probably does not offer drains for these unit types. The tests should build networks only as a user can, so their results reflect real use.

Right now the pipeline in the river test gets afsluiterBufferen set to AfvoerOpen. The Source helper gives each user-defined unit an automatic drain (AutoAfsluiter), and its summary speaks of releasing through a buffer port. If these drains are not shown for these unit types, no user could choose those values. The tests would then rely on hidden state that a real network never has. The shared Fill helper has the same habit: it forces both drains of every ProteusUnitData to GeenAfvoer, whether they are shown or not.

I am dropping the two drain assignments here. The user-defined unit's summary becomes "through its one port". Fill changes to set GeenAfvoer only on drains whose propertyVisible is true, so shown drains still need no linked port. Separately, the calculation tests rely on static Calculation flags that another test may have left set. Their constructor therefore resets CalculationSelection and CalculationWithQuestionnaire, the way the calculate command does before it runs. With the drain values gone, the tests should still show that a pipeline breach and leak reach the river, and that the source's release reaches its linked node through its single port.